The validation attribute for email verification keys stores the value being checked in a local variable named `passwd`. That name suggests a password and misleads anyone reading or maintaining the code. The variable should be renamed to match what it holds, and the validation behaviour must stay exactly the same.

Right now `IsValid` casts the incoming value to a string and stores it in `passwd`. It compares that string's length against `emailVerifKeyLength` and returns "Email verification key must be … characters." on a mismatch. It then loops over each character and returns the digits-only error for any character not found in "0123456789". The checks and the messages all concern an email verification key, but the variable name points to a password. It was probably carried over from a password-related attribute, and it makes a reader wonder whether the wrong attribute is in use.

I am going to rename the local to `key` in every place it is used: the cast, the length check, the loop bound and the per-character lookup. I am keeping this a pure rename and not reworking the loop, so the change stays easy to review and carries no behavioural risk. It is a local variable, so nothing outside the method depends on the name. Existing tests should pass unchanged. A test worth having asserts both error messages: one for a key of the wrong length and one for a key of the right length that contains a non-digit. Those confirm the outcomes stay the same.